The guild search list and the guild intro panel open, but nothing closes them, so a player who searches for a guild has no way to dismiss them. Paging the guild ranking after they are closed should change only the ranking, not fill the hidden search list again. There is also a shop bug: a member who leaves a guild and then founds or joins another still sees the old guild shop's cool-downs on the new guild's items. A fresh guild's shop should start clean. Both need to be fixed and covered by tests.

Today Register in the guild tests swaps to the guild panel and waits until the ranking's page label is filled. That label is the last of the guild screen's replies. LogIn swaps to the panel but does not wait, and neither does GuildShopWarTests.LogIn. When a test then stops this client and starts another, the guild screen's late replies run on the next client before its main menu exists. They throw there and hold up the packets queued behind them. The new tests switch accounts often, so I want every guild-screen entry to wait the same way. I'll move the wait into one internal static helper on GuildTests and call it from Register, from LogIn and from GuildShopWarTests.LogIn. I'll also correct Register's comment: the registration's reply is what makes Main log the new account in.

For the cool-downs, PanelGuild.Update handles Main.isNoGuildPopupWait. It drops the guild, the post and sGuildMemberMap, and it clears the member, history, board and apply grids. It leaves sGuildItemHisMap alone. CB_SynGuildItemList only adds or updates rows for the next guild and never removes old ones, so the old shop's cool-down entries survive into the new guild. I could make the item-list sync wipe the map before applying, but that changes a sync that may well be used for updates within the same guild. Clearing the map at the point where the player is shown to be out of the guild puts it beside the member map and covers joining or founding any later guild. I'll clear it there and add a comment explaining why.

The close behaviour needs a method on PanelGuildIntro and one on PanelGuildList that deactivate the panel, for their close buttons. The list's comment should say that once it is closed, search replies fill only the ranking page. A search fills both the list and the ranking page, and the ranking's own paging must not fill the list. Whatever routes those replies probably depends on the list panel being active, and I still need to check that.

The first test uses fresh accounts. The leader registers and creates a guild, then a second account registers and searches for it. It closes both panels and asserts they are inactive. It then clicks the ranking's next button, waits for ten rows in the ranking grid, and asserts the list grid still has just one row. This relies on enough guilds existing for a full second page. Fresh accounts from earlier tests probably provide them, but that ordering is fragile, and I'll keep it in mind.

The second test reuses GuildShopWarTests, so its LogIn, Guilds and Raid become internal. MissionsTests.Do also becomes internal for the new guild-quest food test. The test sets up demo's Dawn Riders and raids, then buys the Iron Sword and waits for its row to gain a cool-down suffix. A new member applies and demo accepts. The member logs in and sees the same cool-down, so the shared cool-down is reached before leaving. The member leaves, dismisses the MSG_GUILD_LEFT pop-up, and creates a guild of their own. The store must then read exactly "Iron Sword 300|Truce Flag 800", with no suffix.

I'll extend the header comment with the issue 25 cases.